The general pane's fields cannot show a shared asset value in a combo box or a date combo without the control reporting it as a user edit. This would save spurious changes and undo steps. Showing a value must stay silent.

Right now IComboBoxVM adds nothing to IChoiceVM, and IDateComboVM only has the nullable selected date. UIField.ModelToView has to fill each kind of control while Showing is set: a silent text for text boxes and combo boxes, and a silent date for date combos. Without silent setters it would have to set the raising members and then filter the echo. I'd rather give the interfaces SilentText and SilentValue. I'll also add a Text property, a Completions setter that reuses IChoiceVM.Bind, and an Entered event.

I'm making these default interface members, with empty bodies apart from the Completions setter and the Text getter. That way existing combo implementations still compile, and boxes that never report Entered simply never raise it. The catch is that a silent no-op does nothing, so real controls probably need to override these, and that still needs a look. A test should check that a field shows the shared value, shows empty where the values differ, and saves an edit as one undo step.